On Android, the code that reads the Facebook ad device ID hash stores the SharedPreferences handle in a local called `PlayerPrefs`, which shadows Unity's own PlayerPrefs class and misleads readers. It also goes through a pointless intermediate variable. Clean this up without changing what the method returns.

Outside the OSX and Windows editors, this branch gets the current activity through AY_Android.GetCurrentActivity. It calls getSharedPreferences with "FBAdPrefs" and mode 0, then reads "deviceIdHash" with an empty-string default. The Java object it gets back is held in a local named PlayerPrefs. Anyone reading or editing this method could take that for UnityEngine.PlayerPrefs, which is a different store with a different API. The result is then put in a variable called index, a name that has nothing to do with a hash, and returned at once.

I'll rename the local to preferences and return the getString call directly. That is the least churn, and the preference name, key, mode and default stay exactly as they are. I'm not adding a using directive or disposing the AndroidJavaObject, because that would change behaviour beyond a rename. Behaviour should be identical on device, and the editor else-branch is untouched. No other files change, so nothing elsewhere needs a look.